The car report test is unreliable. Preparing its data files means overwriting the test assembly's config file and resetting configuration internals through reflection. Any message box the program raises during setup or the test has nobody to dismiss it, so the run just hangs. A leftover diagnostic then writes a dump to a temp file and kills the process. I want each data-backed test to run in its own fresh, isolated folder and to restore global state afterwards. An unexpected message box should fail the test with its text instead of hanging. The rule tests that need no data file should not pay for any of this.

At present `NewDataFiles` makes a temp folder and writes a whole `<configuration>` file over `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` with a `DataPath` key. It then swaps `ConfigurationManager`'s private `configSystem` for a new instance, because Mono reads the config only once. It also sets `Globals.DataPath`, builds `CentralDb.mdb` from 006's `CentralDb.sql`, and calls `Database.DoUpgrade(Nothing, True, folder & "P11d.mdb")`. The first data test calls it by hand. That test also starts a `Threading.Timer` which, after 40000 ms, dumps every open form's string fields and controls to a file under /tmp and calls `Environment.Exit(3)`.

I see two problems. Rewriting the config file and poking a private field of `ConfigurationManager` depends on Mono's internals and clobbers a file the test host owns. Nothing is ever restored either, so later tests inherit a changed `DataPath`. The deeper problem is that any `MessageBox` the program raises blocks the test thread for good. The dump timer can only kill the process, which tells me nothing through the test runner.

The comment "DataPath unset, as Database reads it" suggests a simpler route. `Database` probably treats an empty `DataPath` as the current directory. So I make a fresh folder, set `Environment.CurrentDirectory` to it, blank `Globals.DataPath`, and point `Globals.ConfigPath` at it. Then `CentralDb.mdb` and `P11d.mdb` can use relative names, and the connection string becomes a constant, `P11d`, which `Rows` and `frmAllocation` share. This needs no config rewrite and no reflection on `ConfigurationManager`. I still want to check that `Database` really resolves its paths this way for both files.

For dialogs, I use a WinForms `Timer` at 300 ms instead of a thread timer. Its ticks run on the UI thread whenever a message loop pumps, and a modal message box runs one. On each tick it takes a snapshot of `Application.OpenForms` with `ToArray()`, because closing a form during the loop would change the collection. It picks forms whose type is nested in `MessageBox`, reads the private `msgbox_text` field, records the text, and closes the form. That field name is specific to Mono's implementation, so it is the one fragile spot left, but it only affects the error text. I also pass a real parent `Form` to `DoUpgrade` rather than `Nothing`, so any dialog it shows has an owner.

This setup belongs in the constructor, and clean-up in `IDisposable.Dispose`. xUnit builds a new instance for each fact, so every data test gets its own folder without calling a helper. `Dispose` stops the timer, restores the old current directory and `DataPath`, and then asserts `messages` is empty. Any dialog that appeared then fails the test and shows its text. The restore has to come before the assert so a failure does not leak state. The facts that check car rules without a data file move into a separate `CarsRulesTests` class. Otherwise they would each create a database and run the upgrade for no reason. The `System.Configuration` import and the dump code go away.

A test should pin down three things. The first data test adds a car and finds it in `Cars` with `BusinessId` 1. An allocation through `frmAllocation` then produces 4200 in `WS2`'s `5U`, with no message box shown along the way. The rules tests should pass on their own with no folder set up.